The Impact page heading says "average of up to 5 recent start-ups", and that 5 is typed directly into the text. If the number of start-ups the measurement actually averages over ever changes, the page will quietly state the wrong figure. The heading should always match the real count.

In ImpactPage, the "Measured cost per item" heading is an interpolated string that embeds a bare {5}. The code that chooses how many recent start-ups go into each per-item average lives elsewhere, probably in Db, so the two can drift apart without anyone noticing. The interpolation braces suggest someone meant to show a value and never connected it. This matches the wider cleanup happening alongside it: source names become Src.Run, Src.Store and Src.Service, and registry paths become Scanner.ApprovedRoot and Scanner.ParkedKey instead of repeated literals.

The fix is to interpolate a shared Db.RecentStartups constant, and the averaging query should read the same constant. That way the label and the calculation cannot disagree. Copying the number into the page would keep the same trap, so that is not an option. I still need to check that Db's query actually uses RecentStartups and doesn't carry its own literal. A test should check that the heading shows the same value the averaging uses.